The garden test scene builds the pet clips, and the bones the skins hang on, with its own inline loop. That loop copies the same setup the base test scene already provides, so the two can drift apart. The garden scene should use the shared setup instead.

GardenScene currently clears AnimationResourceLibrary's PetAnimations itself. It then walks the four breeds and every evolution. For each one it makes a GAFMovieClip prefab with a Part/Bone chain under each SkinType's clip instance name, and registers it at the flash/pets path built from the breed's AnimName, the lower-cased AgeType and the optional evolution AnimName. EvoScene has a protected static PetClipsWithBones that is meant to produce exactly this. So the garden copy is duplication, and it can drift from the shared path format.

I'll replace the whole block with one call to PetClipsWithBones and keep the comment above it. The base helper clears the library before registering, as the inline code did, so behaviour should be the same. A test should still confirm that garden tests find a boned clip for every breed and evolution.